The local variables that hold mission icon textures in the task HUD setup are named `icon` and `icon2`. Those names don't say which task slot they belong to. They also sit next to `task2Icon` and `task3Icon`, which are UI objects, not textures. That makes the code easy to misread. Make the names clear without changing behaviour.

Right now the code reads `CGame.gameMode.Level.mission2.icon` into a local called `icon` and `CGame.gameMode.Level.mission.icon` into one called `icon2`. It checks each for truthiness and then switches on `task2Icon` or `task3Icon`. The mapping is easy to get backwards: `icon2` actually feeds task 3, and `icon` is a texture, while the `taskNIcon` fields are renderers. I'll rename them to `task2Texture` and `task3Texture` so each name carries its slot and its type.

This is a pure rename, so behaviour stays the same. The null check on `mission2` and the truthiness checks stay as they are. The material assignment still reads the mission's `icon` again instead of the local. I could switch it to use the local, but I'll keep this a rename only. I still need to check that no other use of the old names remains later in the method. The test is just that both icons show up or hide exactly as they do today.